When a cut scene sends a command without being logged in, the game pauses and shows the "log in again" dialog. Choosing Yes should send the command again. Pressing Escape should drop the cut scene and return the player to the title, so they can log in again and are not stuck on a paused scene.

Today the connection test for cut scenes only checks that a command sent without a login stops the scene. It expects the popup text from TextResLang group Popup, entry 5, the yes button, and Time.timeScale at 0. What happens after the dialog is not pinned down. I want the test to cover both ways out. Clicking Yes at 385 410 should resend the command. With still no login, the same dialog should come back and time should stay frozen, rather than the scene quietly going on.

Pressing Escape is the other exit. After a wait, timeScale has to be back to 1, since the title would stay frozen otherwise. No CutSceneProgramme may be left alive, and the level should be "Rfo_chi_begin". I'm extending the existing test rather than adding a new one, because the setup that gets to the dialog is the costly part. If the game code doesn't do this yet, the dialog's Yes and Escape handlers probably need a look.